Following a node's link, or searching for a node's text, currently launches explorer.exe with a hand-built, quoted command line and a minimized window. Pages should open the same way the rest of the program opens web pages. Separately, a newly placed random node can get a vertical position based on the screen's horizontal bound, so it may land outside the visible area. It should fall within the screen's vertical range.

When a node's text looks like an address, the handler prefixes "http://" if needed. It then calls Shell on explorer.exe with the URL wrapped in quotes, stripping any embedded double quotes so they cannot break that command line. The Google search fallback builds a similar quoted explorer.exe command around an escaped query. Both are ad hoc launches that depend on explorer's handling and on quoting done by hand. I'll send both through zPARSEURL.OpenPageInBrowser so link opening follows one path. That means the quote stripping no longer belongs here, though I still need to check how that routine treats odd characters in a URL. The Uri.EscapeDataString call on the search query stays, because it is about URL encoding, not the command line.

In the random placement code, GetScreenDimensions fills i, l, p and t. X correctly uses i + (p − i) * Rnd(), but Y uses i + (t − l) * Rnd(). That mixes a horizontal origin into a vertical span. Y should start at l. A test should place many random nodes and assert every igNodeY lies between l and t.